The service that marks a car as retired or un-retired no longer builds against the reworked shared object-data layer. Its lap-copy calls don't resolve to a LapTime any more, and several of its imports point at namespaces it doesn't use or that have moved. I want it compiling again with the retirement behaviour unchanged. Toggling a car's retired state must still save fresh writable lap copies with the right flags, and must never change the cached laps.

Toggling retirement in this service goes through the car's laps. Every lap that has IsRetired gets copied with CreateWritableCopy(). On the copy, IsRetired is set to false and IsRetiredLapNumber to 0, and the copy is queued in lstLapTimesToSave. When no lap is flagged, a copy of lapTimeDummy gets IsRetired = value and IsRetiredLapNumber = lastLapNumber + 1, or 0 when clearing. The shared copy helper has probably become generic, so the parameterless call no longer gives back a LapTime. I'll pass LapTime as the type argument. Casting the result would also compile, but it hides a wrong type until runtime. The explicit argument also keeps the `var laptime2` declaration typed, which its IsRetired and IsRetiredLapNumber setters need. Several imports are now unused or point at namespaces that have probably moved: IService.Calcul, ModelMetier.CalculationResults, ModelMetier.TimesCalculations, StaticData.IService and IService.Configuration. I'll drop them rather than chase new locations.

The copies must stay independent of the cached laps, because the code changes flags only on the copy. Other callers of CreateWritableCopy across the client still need checking for the same break. A test should retire a car and check two things: exactly one new lap is saved with IsRetired true and lap number lastLapNumber + 1, and un-retiring saves copies with IsRetired false and lap number 0. In both cases the original LapTime instances should be unchanged.